Several methods in the fiscal printer manager use throwaway local names that hide what the values hold: `m` in SetMinMoney, `tmp` in the status-list method, and `temp` and `sForm` in ReadCommand. Anyone reading or debugging the packet parsing or minimum-money logic has to work out what each variable means. Rename these locals so their names say what they contain. Behaviour must stay exactly the same: same comparisons, same parsing, same results. This is purely a readability cleanup.

In SetMinMoney, `m` holds the value returned by GetMinMoney. It is compared against the requested minMoney so the method can return early, both when the values are equal and when the current value is 0 and the request is 0.01M. In the status method, `tmp` holds the result of GetStatusByte, which is looped over to build the string list. In ReadCommand, `temp` collects the raw bytes from BytesToRead. It skips 0x23, stops at 0x0D, and the bytes are then paired into `together` via PrinterHelper.Byte2Tobyte, so they are really hex characters. `sForm` is the ReadArgument that gets filled and returned. These names tell the reader nothing, and `sForm` even suggests a form object, which is misleading.

I plan to rename them to currentMinMoney, statuses, hexChars and readArgument. I am leaving the loop variables `t`, `b`, `i` and `j` alone. They are short-scope indices, and renaming them would widen the change without adding much clarity. I am also leaving public members as they are, such as ReadArgument.Statuse, even though its spelling is odd. Renaming a property could affect callers elsewhere, and that goes beyond a local cleanup.

Because only method-local identifiers change, no other code has to be updated. I still need to make sure every use inside each method is renamed, including the Buffer.BlockCopy destination and the Error and Statuse assignments, so nothing refers to a stale name. There is no behavioural edge case to worry about. If tests exist, they should keep confirming that ReadCommand yields the same Error, Statuse and Data for a given packet, and that SetMinMoney still returns early on the 0 versus 0.01M case. A successful build plus the existing tests should be enough.